The login controller in the Main_UI namespace sends and listens for its dispatcher messages by casting bare integers (46, 47, 52, 104) to VrDispMessageType. Nobody reading it can tell which event is meant without looking the numbers up in the enum. If the enum is ever reordered or extended in the middle, these calls will quietly start using the wrong message names, and login, logout or failure handling will stop reaching its listeners. The controller should refer to these events by their readable enum names, and the message keys it uses at runtime must stay exactly the same as today.

Every dispatcher call in this controller builds its message key from a cast integer and ToString(). In Awake, two anonymous listeners are registered on (VrDispMessageType)46 and (VrDispMessageType)52. Later, LoginFalse and Logedin are registered on 47 and 46. CheckTimeOut sends 47. The /userlogin coroutine sends 104 as a VR-only notice and 47 on each failure path, and sends 46 with temp["data"][0] on success. The logout path sends 52. The code works, but it only makes sense if you already know that 46 means user login, 47 login failed, 52 logout and 104 the failure notice.

The real hazard is how these keys come about. Enum.ToString() on a cast value returns the intended member name only while that integer maps to the member the author intended. The numbers are hard-coded, so inserting a member earlier in VrDispMessageType would move every later value. These calls would then produce a different member's name, or a plain number string if nothing sits at that value. This file would keep agreeing with itself, but it would drift away from any other component that listens for or sends the same event by name. No compiler error would point to it.

The fix is to reference the members directly: VrUserLogin for 46, VrUserLoginFaild for 47, VrUserLogout for 52 and VrUserLoginFaildNotice for 104. I am keeping the existing spelling "Faild" even though it is odd. ToString() returns that exact text, and it is the string other subscribers match on, so correcting the spelling here would change the key and break them. For the same reason I am keeping the ToString() call rather than switching to string literals or a new constants class. The enum stays the single source of the names, and the call shape stays identical to the rest of the codebase.

Before relying on the mapping, I need to confirm in the enum definition that each member really has the value being replaced: 46, 47, 52 and 104. If any of those numbers is not defined, or belongs to a different member, then today's key is something else, and switching to a name would change behaviour instead of preserving it. Assuming the values line up, the runtime strings do not change at all. The listeners registered with the trailing true argument keep that flag. The payloads (temp["data"][0], true, and the 0f / 0.0f delays) are left untouched, and the isVRApp guard around the notice still applies.

Nothing else needs to change. Other senders and subscribers of these events live elsewhere, and they keep working because the strings are unchanged. It is still worth a quick search for other places that cast these same integers, since they carry the same fragility. That would be a follow-up, not part of this edit. The enum itself is not touched.

A test should pin down that VrDispMessageType.VrUserLogin, VrUserLoginFaild, VrUserLogout and VrUserLoginFaildNotice have the underlying values 46, 47, 52 and 104, and that their ToString() output equals what the old casts produced. That guards the equivalence, and it fails loudly if someone later renumbers the enum. A behavioural check would also help. Triggering CheckTimeOut should invoke the LoginFalse listener, and a successful login response should reach Logedin and the guest-login handler registered in Awake. Together these show that senders and listeners in this controller still meet on the same keys.